Two helper methods have confusing parameter names. `NotNull`'s flag is called `IsReMoveNull`, but its doc comment says it is about whether spaces count as empty. `Mid`'s start index is misspelled `Star`. Please give both clear, correctly spelled names so callers and IntelliSense read sensibly, with no behavior change.

`NotNull` takes a boolean named `IsReMoveNull` and passes it straight to `IsNull` to negate the result. Its summary says the flag decides whether a string that contains spaces is also treated as empty. So the name describes the wrong thing, and its odd capitalisation doesn't help. `Mid` calls its offset `Star`, which is simply a typo for `Start`. I'm renaming these to `IsRemoveSpace` and `Start` so the names match what the parameters mean. I'm not touching the logic: the `IsNull` check, the `Start >= Object.Length` guard and the `Substring(Start, Length)` call stay exactly as they are. The inline comment in `Mid` refers to the parameter, so it needs the new name too, or it would point at something that no longer exists.

Since this is C#, parameter names are part of the callable surface. Any caller that passes named arguments, such as `IsReMoveNull:` or `Star:`, would stop compiling. I still need to search the solution for those before finishing. Positional callers are unaffected. A test only needs to confirm that existing `NotNull` and `Mid` results are unchanged for a few inputs, including whitespace-only strings with the flag on and off.